Shop events in the event script do nothing. The event interpreter does not handle the commands that set a shop's stock or open its buy and sell screens, so shopkeeper NPCs cannot sell or buy anything. Those commands should configure the shop and open the right screen.

The interpreter's switch over GEventHeader handles commands such as EV_RUN_AUTO_SAVE and EV_MINIMAP_INIT and returns true after each. It has no case for EV_SET_SHOP, EV_ON_SHOP_BUY or EV_ON_SHOP_SELL, so shop scripts do nothing. The set-shop record is a count followed by that many kind values, each a 2-byte short, read the same way the field-item and gate records are read. I build an array with the count in slot 0 and the kinds after it, and pass it to Field.SetShopKind. Buy and sell are separate commands with no arguments, and both go to Field.OnShop with 0 for buy and 1 for sell, so the field code owns the shop UI.

The count is cast to short. I should check that the script never writes a negative count, since new int[m_count + 1] or the write to slot 0 would then throw. Every value must be consumed, or the read position drifts and the next command is misparsed. A test should run a script with a set-shop record of a few kinds followed by a buy command. It should check that the stored stock matches, that the buy screen opens, and that the command after the record still runs.